CreateTable in the SQLite helper builds a column definition with "NotNull" for non-nullable columns, which is not valid column-constraint syntax, so those columns do not end up with a working NOT NULL constraint. CreateTable also reports false even when the table is created. In addition, a second query, scalar read, non-query or batch insert on the same helper can fail after an earlier call has finished with the connection. Non-nullable columns should be created correctly, CreateTable should report success when the statement runs, and repeated calls on one helper instance should keep working.

CreateTable appends "Null" or "NotNull" after each column. The correct column constraint is the two words "Not Null", so the one-word form breaks non-nullable columns. The method also returns ExecuteNonQuery(...) > 0. For a CREATE TABLE statement the provider does not report affected rows, so that is probably 0 or -1, and a successful create comes back as false. I will emit "Not Null". I will run the statement and return true, so any real failure surfaces as the exception ExecuteNonQuery throws. I considered checking the table's existence afterwards instead, but that adds a query for no real gain. The SQL Server helper has the same two problems and needs the same fix.

GetSet, GetOnly, ExecuteNonQuery and the transactional batch insert all start with using (IDbConnection conn = this.conn) and only then call OpenConnection(). The using disposes that connection at the end of every call. So OpenConnection probably rebuilds this.conn when the old one is disposed or closed, though I still need to look at its body to confirm. If so, the local conn has already captured the old, disposed object, and the command is created on a dead connection. Calling OpenConnection() before the using lets the local capture whatever connection OpenConnection leaves in this.conn. This also matters inside CreateTable, which now calls ExecuteNonQuery twice in a row, first for the auto_vacuum pragma and then for the table. The same reordering applies to every method with this pattern in the SQL Server helper, including DBBulkCopy.

Tests should create a table with a non-nullable column and check that inserting NULL into it is rejected. They should assert that CreateTable returns true on success and throws on a bad definition, such as creating a table that already exists. They should also run several GetSet, GetOnly and ExecuteNonQuery calls back to back on one helper instance and expect all of them to succeed.